Many of the StylesBuilder entry points for compiled styles have generic, numbered names such as CreateStyles, CreatePrimaryStyles, PopulateStyles2, BuildStyles5, BuildBasicStyles, Populate3 and CreateStyles6. From the name alone you cannot tell which control's styles a method builds, so tests and the example app read as guesswork and are easy to wire up wrongly. Each builder should carry the name of the control or style file it produces. Every caller in the tests and the example should then read clearly, and the behaviour should stay the same.

Right now the StylesBuilder partial class exposes builders whose names say nothing about their content. CreateStyles returns the AutoCompleteBox styles that the test tunes with AutoSuggestListMaxHeight. PopulateStyles2 fills the DropDownButton styles. CreatePrimaryStyles wraps a populate call for the flyout presenters. BuildStyles5 yields the NavigationView back button styles. In this test file each call sits beside a test name that already says which control it covers, so the mismatch is obvious. The only reason these methods are hard to find is that they have no meaningful names.

I am giving each method a name after the style file it loads: CreateAutoCompleteBoxStyles, PopulateDropDownButtonStyles, CreateFlyoutPresenterStyles and BuildNavigationViewBackButtonStyles. The same applies to the siblings in other files. BuildStyle and BuildStyles become the ContentControl and CheckBox builders, BuildBasicStyles and CreateBasicStyles become the MenuItem builders, LoadStyles and Populate3 become the menu flyout separator and radio item builders, and CreateStylesFromPopulate and CreateStyles6 become the CommandBarElementContainer builders. The inner populate helper that CreatePrimaryStyles calls also gets a matching name. I keep the existing Build, Create, Load and Populate prefixes rather than unifying them, except that CreateStylesFromPopulate becomes a Build method, because that keeps the change a pure rename. Signatures and bodies stay untouched.

Everything has to compile together, so every call site must be updated at once. That covers the builders array in the example, where I regroup a few lines but keep the order, since the comment notes that the menu item styles must come before the two that look up their keys statically. It also covers the menu, command bar and content control tests, and local variable names such as basic, which becomes menuItems. The class is internal, so no callers outside the project should need changes, though I should probably search for any reflection or string uses. The existing tests already pin down the behaviour: if they pass unchanged apart from the call names, the rename is correct.